The financial-statement row types are not strongly typed. The display-item type on the axis rows and on the `BEFinancialStatements` entity, and that entity's SE row type, come back as untyped values. Every caller has to cast them to `FsDisplayItemType` or `SERowType` before comparing. The closing-statement logic is full of these casts, which makes it noisy and easy to get wrong. I want these properties to carry their real enum types, so callers compare directly against the enum members. Which rows are output, and which amounts are collected, must not change.

In this business component, each decision about a statement row starts by casting `DisplayItemType` to `FsDisplayItemType`. Six places use that cast. The amount-collection loops use it to ask whether the axis is a `StClosingBlock`; a block row then only takes a `zanMoney` entry whose `Kmk.Id` appears in its `ChildKmkList`. The output checks use it to find a sibling `StClosingItem` with the same `Kmk.Id` and a given `SeRowType`, such as `BringForward`, `Zenzan`, `Occur`, `DrOccur` or `CrOccur`. The cast is there because the property is probably declared as a raw numeric code rather than the enum.

The root cause is the property's declared type, not this file. The fix belongs where `DisplayItemType` is defined on the axis class and on `BEFinancialStatements`, and where `SERowType` is defined on the entity. Once those carry the enum types, every cast becomes redundant and I can drop it. Keeping the casts would still compile, but it would hide the fact that the type is now correct. Adding helper accessors that return the enum, next to the raw property, would leave two ways to read the same value. I would rather have one typed property.

The comparisons read the same after this. Each is still an equality test against the same enum member, combined with the same `Kmk.Id` and `SeRowType` conditions. So which rows are output should be unchanged, provided the underlying values map one-to-one onto the enum.

Other code needs a look too. In the entity helper class, `GetLatestDisplayItemType` and `GetLatestSERowType` return nullable enums through a conditional that yields `null` when there is no entity. With typed properties, their casts go away as well. I need to confirm the conditional still resolves to the nullable type under the project's compiler settings. Anything that assigns these properties from stored or numeric data now needs an explicit conversion at that boundary, and the data-mapping code must populate the enum correctly. A stored value that matches no enum member would still arrive, as an undefined enum value, and would fail every comparison here, which is what happens today. Other callers across the project that still cast also need cleaning, and there may be many.

Tests should pin down behaviour, not types. A `StClosingBlock` axis must only take amounts whose account is in its `ChildKmkList`, while other axis types take every entry. The bring-forward, occurrence and balance checks must find a matching `StClosingItem` only for the right `SeRowType` and `Kmk.Id`. The nullable getters must return null when no latest entity exists, and the stored value otherwise.